When a branch price is updated from the standard price, the purchase currency is not carried over. Branch prices can end up with the standard's supplier price next to their own old currency, so the amounts are read in the wrong currency. Branch prices should also take over the standard price's currency.

Today _AktualisiereEk copies the supplier price, gross, net, cost and discount values from the standard price's Ek into the branch position's Ek. It deliberately leaves start date, currency and active flag alone. So once the standard price's arek_ek_waer changes, for example through a currency switch from EUR to USD, each branch position keeps its old currency. The copied supplier price is then stored next to a currency it does not belong to.

The fix is to copy arek_ek_waer along with the other values, but to set it before arek_ek_lief. The supplier price is meant in that currency. Any logic that reacts to the supplier price probably needs the matching currency already in place. Start date and active flag still stay branch-specific. I also update the comment.

A test should switch the currency from EUR to USD and check that every position in PreisListe reports USD with the expected supplier price and gross. It should then change the standard's arek_ek_lief and check that the branch's gross follows, with the expected value of 100.